The character-select tap handler reads the tapped character's index into a local copy named GetCharCheck and then uses that copy for the prefs key, the WatchAds, BestScore, StageLv, TotalScore and PlayDayTime lookups, and the LabelLockCheck call. Meanwhile SetChar is called with _CheckCharNum itself. The same value goes by two names within a few lines, which makes the unlock logic harder to read and easier to get wrong when edited. The handler should refer to the tapped character one consistent way, with no change in which character is checked, unlocked or shown as locked.

Right now the handler rereads prefs, then copies _CheckCharNum into a local GetCharCheck and also into _CharNum. It builds the "Character" prefs key from the local and the "AdsCount" key from _CharNum. The two goal-check branches, the ad-option layout and the LabelLockCheck call all index through GetCharCheck, while both SetChar calls pass _CheckCharNum. So one value appears under three names, and a reader has to confirm each time that they agree.

I want to drop the local and use _CheckCharNum wherever GetCharCheck appears. That covers the prefs key, every GlobalData array index in both the outer ad condition and the final "ads complete" condition, the two WatchAds checks that pick the popup layout, and the argument to LabelLockCheck. I am leaving _CharNum alone. The comment before LabelLockCheck says that method and AdsWatchCheck read _CharNum for the ad texts, so that assignment still has to come first, and I won't fold it into this cleanup. Making _CharNum the single name throughout would also work. But _CheckCharNum is what SetChar already receives, so it is the least surprising choice.

The edge case I need to rule out is a change to _CheckCharNum partway through the method. GetCharCheck was a snapshot taken at the top. The last condition, the one that can call SetChar when the required ad count is reached, runs after the first block may already have called SetChar or LabelLockCheck. If either of those writes to _CheckCharNum, reading it directly would index a different character than before. I still need to open SetChar and LabelLockCheck, and anything they trigger synchronously, to confirm they only read it. Where _CheckCharNum is assigned matters too. If it is set only by whatever starts this tap, the rename is behaviour-neutral. I should also check whether it is a field or a parameter, because a parameter can't change under me.

Nothing else in the file should need to move. GetCharCheck is a local, so no other member refers to it. The Korean comments on the branches stay attached to the same conditions. The PlayerPrefsGet call and the note about rereading prefs on every tap stay as they are.

A test should pin down that behaviour is unchanged for three kinds of character. First, one with WatchAds set to 0 that meets every goal, which should be selected. Second, one with WatchAds set to 0 that falls short on any single threshold, which should show the lock box with the ad option hidden and the goal box at the centred position. Third, one with a nonzero WatchAds requirement, tested both below and at the stored AdsCount. Below it, the lock box should show the ad option. At it, SetChar should be called. Each case should also confirm that the "Character" key read and the index passed to LabelLockCheck match the tapped character.